In the quiz HTML generator, the local variable that holds the per-answer "0"/"1" flag is named strChecked. That name is misleading. The value goes into the input's correct attribute and says whether the answer is right. It does not say whether the radio button or checkbox starts checked. Anyone reading the page-building code could think answers are pre-selected. The name should match what the value means, for both radio-button and checkbox questions. The generated markup and quiz behaviour must stay exactly the same.

The generator loops over objQ.Answers with a running index i in two places. One branch writes radio inputs grouped by name rb{n}. The other writes checkboxes with no shared name. Each branch sets a string to "0" and changes it to "1" when objQ.CorrectAnswers contains i + 1, because the answers are stored 0-based but the correct answers are numbered from 1. That string is only ever concatenated into correct=..., never into a checked attribute. Calling it strChecked mixes up the HTML checked state with answer correctness. This matters most in the radio branch, where the nearby comment talks about only one radio being checkable.

I'm renaming it to strCorrect in both branches so the name matches the attribute it fills. I'm keeping the string type and the "0"/"1" values rather than switching to a bool. The markup is built by concatenation, and the client-side scoring probably reads the literal correct=1. Changing the form would risk changing the output, which is out of scope here. The variable is declared inside each loop, so it is local to each branch. Nothing else in this file should refer to it, though a quick search is still worth doing. The same naming tidy-up is happening in the custom controls, where a gradient brush and two layout rectangles get names that say what they are for.

A test should render a multiple-choice question and a multi-answer question and check that the HTML is byte-for-byte unchanged. For example, answers [A,B,C] with CorrectAnswers [2] must still mark only B with correct=1. The ids such as Q2A0 and the rb names must also be unchanged.